When an ad is ended, the call into the engine uses the application ID rather than the ad ID that was supplied. As a result the engine is told to stop the wrong ad, or one it doesn't recognise. Ending an ad should pass the ad's own ID to the engine.

Both CSmartMad constructors take strAppID and strAdID, but they set m_strAd to strAppID. Later, the else branch that ends the ad calls CSmartMadEngine.EndAd(m_strAd), so it passes the app ID. The comment there says as much: it holds the app ID given to the constructor, not the ad ID given to StartAd. The app ID should go only to SmartMadInit, which already receives strAppID directly. I will have both constructors store strAdID in m_strAd and reword the comment. I am not adding a separate field, because m_strAd has no other job here.

I still need to check whether any other code reads m_strAd and actually wants the app ID. I also need to confirm that the StartAd call is passed strAdID, so that starting and ending use the same ID. A test should construct the object with distinct app and ad IDs, end the ad, and assert that EndAd gets the ad ID. It should do this through both constructors.